On the unit-setup screen, dropping a temporary-summon (臨時召集) or weapon-upgrade (武装強化) option outside any valid target should just cancel the drag. Today the dropped option stays armed: a later plain click on a reserve unit can still apply it and spend supplies, even when the player can't afford it. Releasing a drag should leave nothing behind for the next click.

When the mouse is released, IsDrag is cleared and Interface_ref.IsDrag_RinjiTouhei and IsDrag_BusouKyouka are reset to -1. Interface_ref.DraggedPanel_Ref is not cleared, though. Every frame the draw routine calls CheckRinjiZouhei(DraggedPanel_Ref, mouse) and CheckBusouKyouka(DraggedPanel_Ref, mouse). So the panel from a drag that was let go over empty space is probably still picked up by those checks on the next click over a reserve unit, and the option fires without a real drag. I will null DraggedPanel_Ref at the same spot the drag flags are reset, which is the root cause. As a second guard, I will pass null to both checks whenever caninput is false. I will also AND caninput into the selectable flags passed to OptionPanels' DrawAndGetClick, Draw_NormalUnit, and the HeishiUnitPanel matrix's Draw_SetForData, so none of them reacts to clicks in frames where input isn't allowed. Those flags are built on top of the existing isselectable logic (the matrix still uses its negation), so the current meaning of each flag is kept.

The test I want drags the temporary-summon option to a point outside the grid and sets Player.Shikin to 0. It then clicks the third reserve unit and asserts that its HP_ForSet and Player.Bussi are unchanged, meaning nothing was applied. After that it restores Shikin and checks that a proper drag onto the same unit still applies the summon as before.